When the album downloader follows a "photo_id" link, it builds the photo-list request with a fixed uid instead of the uid of the user being downloaded. As a result, that list is fetched for the wrong account, so nested album photos for the actual user are wrong or missing. The request should use the current user's id.

When a matched link contains "photo_id", the code pulls the numeric id out with RegexHelper.MatchOnce and builds a list.json URL for the nested call. The uid parameter in that URL is a fixed literal, 1234567890. So every nested list request names the same account no matter whose album is being processed. That is the bug. The site object in scope already carries the target user through site.UserId, so I splice that value into the URL where the literal sits. The source, need_count, count, trim_list and pid parameters stay exactly as they are.

I am not adding a lookup or any new parameter, because the user id is already at hand. The comment about the nested call's own hs and pageIndex still holds unchanged. I should probably check whether site.UserId can be empty at this point. If it can, the request would go out with a blank uid. A test should confirm that the generated list URL contains the downloading user's id and the extracted pid.